The dungeon wave and infinity wave tables are read from XML with each field's raw markup, not its text. When a field holds escaped characters such as &amp; or &lt;, or holds nested markup, the stored string is wrong and later parsing of deck lists, rewards, treasure or ban entries can fail or give bad values. Each stored field should hold the plain text content of its XML element, so the game data matches what designers wrote.

When `CreateData` builds the dungeon wave table, it walks each record's `ChildNodes` and stores `root3[0]` through `root3[5]` under keys like `DungeonWaveDeckCode`, `DungeonWaveDeckList` and `DungeonWaveBan`. The infinity wave table does the same for `root3[0]` through `root3[3]`, under `InfinityWaveDeckCode`, `InfinityWaveDeckList`, `InfinityWaveTreasure` and `InfinityWaveBan`. Both read `InnerXml`, which returns the serialized markup of the node's children. For a plain text child the two are equal. But entities stay escaped (an ampersand comes back as `&amp;`), CDATA comes back with its wrapper, and any child element comes back with its tags. The readers of these dictionaries expect plain values.

`InnerText` returns the concatenated, unescaped text of the node, which is what these value fields mean. I'll switch all ten reads in these two loops and leave the keys, indices and list building alone. Unescaping by hand or stripping tags would only redo what the XML API already does. The other tables in this class that still use `InnerXml` probably have the same weakness and are worth a look. I'm limiting the fix to these two to keep it narrow.

For edge cases: an empty element gives "" either way, so nothing changes there. Whitespace is kept in both, so trimming stays the same. A test should load a wave XML whose fields contain an escaped entity and a CDATA section, and check that the stored values are the literal text. It should also check that ordinary numeric or comma-separated fields read the same as before.